Several tests in the client threading and caching test class are flaky. They assume that running one game frame is enough for queued main-thread work to finish, but the main-thread queue works within a time budget per frame, so work queued earlier can take up the whole frame. The cache concurrency test also runs its callers on pool threads, and in this test process one of those may be the thread the game booted on. The tests should wait for the expected outcome over a bounded number of frames and use callers that are really off the main thread.

Right now the tests call GameBoot.RunFrames(1) once and then assert. In the first test they expect result to be 55, and in the cleaner test they expect CleanupCacheDirectoryFinished to be signalled. Since the main-thread queue runs within a per-frame time budget, anything queued earlier by other tests or by setup can use that frame, and then the assertion fails even though nothing is broken. The removal test calls cache.Remove("b") and asserts right away that 3 is in disposed. That probably depends on disposal being done on the main thread, so it needs frames to run as well. The cleaner test currently waits up to 5000 ms on the handle after a single frame, and that wait does not help if the work has not been dequeued yet.

My fix is a small private helper, RunFramesUntil(condition, maxFrames). It runs one frame at a time and stops as soon as the condition holds or the frame cap is reached. Each test still makes its own assertion afterwards, so a real failure still shows up as a clear assert rather than a hang. I use caps of 10 frames for the simple callbacks and 300 for directory cleanup. In the cleaner test the condition polls the handle with WaitOne(10), which leaves background I/O time to finish between frames, and the final check becomes WaitOne(0). I am not adding a wall-clock timeout, because frames are what actually move the queue forward.

The concurrent cache test uses ClientThreading.Static.ExecuteInBackground, which probably runs on pool threads. A pool thread can be the thread the game booted on, which counts as its "main thread", and then IdOf could run inline or block. I replace that with two dedicated Thread objects, one per slot in ids, and start and join them. This keeps the test about two truly concurrent non-main callers getting id 1 and created staying at 1. The test needs System.Linq for Select and ToList, and the file probably imports it already; I'll check.